The weekly employee schedule print code is hard to read because several local names are cryptic, misleading or misspelled. The fixed grid height is called heightPerLeft, though it is a total height and not a per-item value. The two per-day lookups of visits and end times are named row_h and e_row_h. The week total is spelled totalLEn. Anyone touching the layout or the visit-merging logic has to decode these first. I want clear, accurate names throughout this routine, with the printed report staying exactly as it is. This is part of a wider naming cleanup across the reports.

This routine builds an outer table n with eight columns. Column 0 is set to a width of 0.5, and a fixed vertical budget of 4.5 is stored in heightPerLeft. If week_.Times is empty, it fills in hourly slots from 8:00 to 23:00. It then divides heightPerLeft by times.Count to get heightPerHour. For each day it adds a nested table h and collects that day's SELRABEX, RN and EMP visits into two dictionaries keyed by shift start time. row_h maps the start to the visit object, and e_row_h maps the start to the shift end. The loop also adds each shift's duration into len for that weekday. It then sorts the keys, sizes each block as (end − start) in hours times heightPerHour, and uses the same key to get the visit back and build its label. At the end it sums len into totalLEn and writes that total into column 0 of the last row.

Nothing here is broken. The problem is only that the names work against the reader. heightPerLeft reads as a per-item quantity, but it is the whole grid height that gets split across the slots. row_h and e_row_h say nothing about what they hold. totalLEn looks like a typo and invites doubt about whether some other variable is meant. I plan to rename them as gridHeight, visitByStart, endByStart and totalLen, so that each name says what the value is and how it is keyed.

The code itself suggests a bigger option. The two dictionaries always share the same keys and are always written together, so they could be merged into a single map whose values carry both the visit and its end time. I am choosing not to do that here. It would change the data shape and the lookup sites, and it would turn a mechanical cleanup into a logic change that needs its own review. Other names in the routine, such as current_heigth and row_heigth, could also be improved. I am keeping the scope to the names listed above so the edit stays easy to check.

The behaviour I must keep is subtle in one place. Later writes to the same start time overwrite earlier ones, so when two visits start at the same time on one day, the one listed later is drawn. The existing comment describes this and stays accurate under the new names. Both dictionaries are still written under the same key, so the sorted keys line up with both lookups. The default-times fill still changes week_.Times in place, as its comment says.

Every use has to follow the rename. That means the heightPerHour division, the three visit loops, the keys list built from the dictionary's Keys, the block-height calculation, the visit lookup for the label text, the per-day sum and the final n.Add for the total. A leftover old name would fail to compile, which gives a cheap check. Other report files are getting similar local renames, but nothing crosses into them from here.

For testing, the printed output should match before and after for the same week. That includes a week with configured time slots, a week relying on the default hourly slots, a day with two visits sharing a start time, and a week whose per-day and total lengths are non-zero. Those cases confirm the layout maths, the overwrite rule and the total row are unchanged.